If the player leaves a race for the garage while a slow-motion effect is active, the slowed pace carries over. The garage then runs at a fraction of normal speed, with a changed physics step. Leaving a race should always bring back normal time, with a time scale of 1 and the usual fixed step, whatever effect was running.

A SloMoVolume on the track lowers Time.timeScale once the named car enters it. It follows its curve, which here holds 0.25 for ten seconds. It probably scales Time.fixedDeltaTime along with it. Nothing appears to undo this when the race scene is torn down partway through. So going to the Garage mid-effect probably leaves both values where the volume put them. I still need to check how the volume restores time when its curve ends, and whether it does so in OnDisable or OnDestroy. The fix is to restore the global time settings at teardown instead of relying on the curve running out.

The test should pin the failing case down. It builds a race scene and puts the player on the "Cars" layer. It adds a volume with a flat quarter-speed curve and triggers it with OnTriggerEnter, then runs one second. It confirms the time scale is 0.25 and calls Garage(). It captures fixedDeltaTime before anything runs and asserts that both timeScale (1) and fixedDeltaTime (that captured step) come back to normal.